Several local names in the component library's design and config code are misspelled or carry no meaning, for example `ndChid`, `tmpOOD`, `eee` and `RecFillXmlOrgToTree`. They make the tree-building code harder to read and search. They should be renamed to clear, accurate names with no change in behaviour.

In the loop over `dv`, each row becomes a `TreeNode` held in a local called `ndChid`. Its text comes from `ENG_NAME`, its Name from `ID_` and its Tag from `NAME_`. The node goes through `AddChildNodes` and is then added to `nd.Nodes`. The name is a typo for "child", so I rename it `ndChild` in all five places it is used. Nothing else changes. The name is local to the loop body, so there is no reflection or outside reference to worry about.

This belongs with a wider naming cleanup. In the config code, `eee` becomes `ex`, `tmpOOD` becomes `sqlType`, and `RecFillXmlOrgToTree` becomes `RecFillXmlSqlTypeToTree`. That method is private, but I still need to update every call site and make sure the old name is gone. A test should confirm that the built trees keep the same text, Name and Tag for each node, since the intent is purely cosmetic.